This form component no longer builds against the current client layout. Some of its namespace imports point at namespaces the project probably no longer has. Its calls that read the report name from the returned info now seem to reach the wrong returned-info type. Report navigation and the "output saved" message 41 must keep getting the report name and full output name, so this file needs to compile cleanly again.

The component lives in Brabevex.Client.Component.Compounds.Forms. After a save it calls the static helpers BrabevexReturnedInfo.GetReportName and GetFullReportName. GetReportName feeds NavigateToReport. GetFullReportName supplies the name raised with message 41 for an immediate save. The form-side interfaces now type their returned info as a BrabevexReturnedInfo without importing Brabevex.Flow, so there is probably a returned-info type reachable from the form namespaces. The compiler prefers the enclosing namespace over a using directive. That means the bare name most likely binds to the form type, which lacks these helpers, or it is at least ambiguous. I'll qualify the calls as Brabevex.Flow.BrabevexReturnedInfo. Renaming or aliasing the type across the form layer would touch far more code for the same effect.

The imports of Brabevex.Client.Facade.AppReports and Brabevex.Client.Exceptions.Generic look dead, like those being pruned elsewhere, so I'll drop them. I still need to check that nothing else in the file resolves through them. The returned info is still disposed after use, and that stays as it is. Checks should pin two things after a successful save: navigation targets the report name, and an immediate save raises message 41 with the full output name. Any other unqualified uses of the name in this file also need a look.